When this panel is bound to one model and later bound to a different one, it misbehaves. The old model keeps pushing its changes into the controls. Adds and removals on the old model's VETA list still rewrite the link caption. Every edit in a text box, date or time picker, or checkbox runs its handler once per past bind. Clicking the VETA link opens one dialog per past bind. Rebinding should leave the panel behaving exactly as if it had been bound to the new model once, with nothing left over from the previous one.

The binding method already returns early when the same model is passed again, and its comment says that guard exists so each handler is not attached a second time. The guard only covers the same-model case. When a different model arrives, the method attaches everything again. That includes the Click lambda on linkLabelEx, the ValueChanged handlers on the date and time pickers, the CheckedChanged lambdas on the four checkboxes, and TextChanged plus KeyUp on each text box. It also subscribes ModelPropertyChanged to the new model and adds a ListChanged lambda to the new model's VETA list. Nothing is ever detached from the old model.

There are two separate problems here. The first is the model side. The old model's PropertyChanged still reaches ModelPropertyChanged, so external edits to a model the panel no longer shows still land in the controls. The old VETA list still raises the caption lambda. That lambda reads the Model property, so it writes the new model's count, but it fires on the old list's changes. The second is the control side. The control lambdas stack up, so one keystroke or one tick runs the write-back several times and one click opens several dialogs.

For the model side I unsubscribe from the outgoing Model before replacing it, but only when Model is non-null, since the first bind has nothing to detach. ModelPropertyChanged is already a named method, so it can be removed directly. The VETA lambda cannot be removed because there is no reference to it. I turn it into a named method, VETAListChanged, with the same caption logic, and use that for both subscribing and unsubscribing.

For the control side I could store every lambda in a field and detach them one by one, but that adds about a dozen fields for no gain. All of those lambdas read the Model property when they run, not the model parameter, so they already follow whatever model is current. Attaching them once is enough. A handlersAttached flag, set after the first full bind, guards each control subscription. The model subscriptions stay unguarded because they must move to each new model.

One thing still needs a look. On the first bind the control handlers are attached after the controls get their values. On a rebind they are already live while the method assigns Text and Checked. Those assignments can fire TextChanged or CheckedChanged, and the handlers then write into the new Model. For text boxes this writes back the value just read, which is probably harmless. For a checkbox turning on, the handler copies the picker's current value into the model. I need to confirm the picker is set from the new model before its checkbox, or that the value it writes matches.

A test should bind model A, then model B, and check several things. A property change on A must not touch the controls. A VETA change on A must leave the caption alone, while a VETA change on B updates it. A single text edit must call the write-back once and reach only B. Toggling a checkbox must update only B. One link click must open one dialog. Rebinding B to itself must still do nothing.